Double-clicking an empty image view opens full screen, and the main window then reads a series and patient that are not there. Full screen should open only when an image is shown. Also, a reload of image views loses each image's Tag that the views just stored, and it should keep it.

Today OnFullScreenCall raises FullScreenCall whenever a handler is attached, even when _selectedImageViewModel is null or has no TargetInstance. The main window reads the shown image's series and patient when full screen opens and closes, so an empty view gives it nothing to read. I am adding the guard here rather than in the main window, because the toolbar's FullScreen button needs the same rule and the view models know whether an image is shown. The selected view model itself can also be null, so I check both it and its TargetInstance.

The reload problem is ordering. The new Instance objects come from the database, which was read before the views saved their changes, so they carry the old Tag. I am putting one protected static helper in this base class that copies Tag by InstanceID from the old instances to the new ones. The FMX and multi view models call it at their reload points. An instance with no match keeps its Tag. Tests should pin down that Tag carries over by ID, and that an empty view does not raise FullScreenCall.